The movie details page's Reviews and Cast controls show nothing. Each is just an empty scroll viewer with no layout. Users should see every critic review with its score next to the rating meter, and the cast split into directors and actors.

Right now MovieReviewsControl and MovieCastControl build their content in code. Each constructor sets Content to a bare ScrollViewer named ReviewScrollViewer or CastScrollViewer, and nothing ever fills it, so both tabs render empty. I want the layout to live in XAML, like a normal user control, so the item templates can bind to the reviews and the cast. That means making both classes partial and having their constructors call InitializeComponent. The generated halves load MovieReviewsControl.xaml and MovieCastControl.xaml and set the ReviewScrollViewer and CastScrollViewer fields through FindName, so the XAML has to keep those names. I'll also make the summaries say what each control shows.

The XAML files are still needed. The reviews control should list each critic's name, publication, rating and quote. The cast control should show the director heading with the directors, then the cast heading with the actors, using the WP8_VIDEO_DirectorText and WP8_VIDEO_CastText resources. The store test should check those texts in that order once the data arrives after the page has opened.